When a configuration is saved, the splash image is copied beside it as a .bin file, but that file's name does not always match the .cfg's base name. The .bin should always sit beside the .cfg under the same base name, so uploading sends both files together.

Right now the save path builds the splash file name in three steps. It takes the file name from savedfile.Text, lowercases it, and replaces ".cfg" with ".bin". It then joins that onto a directory from getfpath2 with a hard-coded backslash. Lowercasing changes the base name, so a mixed-case name no longer matches the .cfg. The replace also rewrites every ".cfg" in the name, not just the extension. If the chosen name does not contain ".cfg" at all, nothing is replaced, and the splash would be copied over the configuration file itself. Path.ChangeExtension on the full saved path fixes all three. It keeps the directory and the original case and swaps only the last extension, and the getFilename and getfpath2 helpers are no longer needed here.

The upload handler probably finds the .bin by deriving it from the .cfg name, so I should check that it derives it the same way. The test should save logo.cfg and check that logo.bin, built with Path.Combine rather than a hand-joined backslash, matches splash.bin. It should then trigger program_off and expect "Result: Sent to Digital Power Meter: logo.cfg, logo.bin".